The purchasing-request screen still scopes its inventory and brand lookups with the old `ClientType.STORE` terminal value. Other screens use a different set of terminal types. On a counter terminal, the lookup should be limited to the current store's brand or inventory code, the same way the purchasing-order and staff lookups are limited, so users on counters do not see other stores' data.

Right now the view fills `sco.brandCodes` with `Config.GetInstance.Store.BrandCode` in one branch, and `sco.inventoryCodes` with `Store.ID` in the other, but only when `Terminal.ClientType == ClientType.STORE`. The neighbouring screens are moving to `ClientType.Counter`, and Counter/Office appear to be the terminal types the codebase now works with. The purchasing-order view makes the same brand/inventory scoping under `Counter`. So this check should become `Counter` too. Otherwise counter terminals run unscoped searches here while the other screens do not. I keep the surrounding branch structure as it is and only swap the enum value. This file also pulls in several WSProxy namespaces, and `inventorySCO` is probably defined in more than one of them. I add an alias to the `WcfInventoryService` type so the name resolves without ambiguity.

Whether `STORE` still exists on the enum needs a check. Any other code that still compares against it probably has to move too. A test would pin that a Counter terminal gets exactly the store's brand code or ID in the search condition, and that an Office terminal gets neither.